The SD estimator window forgets its layout every time it is closed: reopening it puts it back at its default position and size, on its first tab. It should reopen exactly where the user left it, at the same size and on the same tab, as other windows in the program probably do.

The test's comment names the mechanism I mean to use: on closing, the form writes its bounds and selected tab to the settings file through SaveWindowState, and its Load reads them back through PlaceFormOnScreen. Today SigmaFrm probably does neither, so each new instance starts fresh. Reusing these shared helpers beats storing Bounds and MainTabControl.SelectedIndex by hand in this one form, because positions that would land off screen get handled in one place. I still need to check that the helpers cover the tab page and not only the bounds.

The test closes one instance and compares a second one against it, so it pins down persistence across instances rather than state kept in memory. It moves the window to 101, 77 and grows it by 31 and 17, so it is clearly off the default placement and size. It picks tab index 3 rather than 0, so a default tab cannot pass by accident. Since the values go to the settings file, other tests that open this form may be affected.